The game config row that holds the drone settings (aiming bone, spawn and despawn FX) has nothing for the camera. We want designers to tune camera distance for opening chests, grinding rails and game start, plus the player camera offset and the game-end camera move, from the database rather than code.

Today this DBGame row carries the drone fields m_aimingDroneVFXBone, m_droneSpawnFX and m_droneDeSpawnFX. The camera behaviour for chest opening, grind rails, game start and game end has no database row, so it cannot be tuned as data. The fix is to add plain fields to this row: for chests and rails, a distance gain with separate lerp-in and lerp-out times; a gain for game start; a player offset; and a lerp time and offset for game end. The offsets use Vector.ID, following how other rows reference the vector table, rather than raw floats.

The camera code probably needs to read these fields. The loader and data files also need matching columns, or the new fields stay at zero. A zero lerp time could then mean an instant snap or a divide by zero, so that needs a check. A test should load a row and confirm each value lands in its field, and that the two Vector.IDs resolve through the vector table.